The LeafNodeDictionary class uses a confusing name for its per-instance count of inner dictionaries. The field carries a "g_" prefix, which in this codebase suggests a global. Yet it is an instance field that each constructor sets, and readers may assume it is shared across instances. It should be named like the other instance members, such as m_DictArrList and m_iTotalCount. Both constructors also assign METHOD_NAME twice, and the first assignment is immediately overwritten, which adds noise. Behaviour must stay exactly the same.

The class keeps an array of Dictionary<TKey, TValue> in m_DictArrList, and its length is held in an internal int named g_iNoOfDicts. The default constructor sets it to 5. The sized constructor uses p_iDictArraySize when it is positive and falls back to 5 otherwise. The indexer's key search, the add loop and the OutOfMemoryException fallback in the add path all read this value. The fallback checks whether (count - ix) > 1 before moving on to the next dictionary.

The problem is only about naming and readability. The "g_" prefix suggests something global, but the field is per instance, and each constructor can give it a different value. That is exactly what m_ marks elsewhere in the class: m_iTotalCount, m_DictArrList, m_SysIEnum. A reader who sees g_iNoOfDicts could reasonably think it is shared state, for example something to guard separately under lockObject, or something that changes when another instance is built. I want to rename it to m_iNoOfDicts. I also want to drop the METHOD_NAME = String.Empty line in both constructors, because the next statement assigns "LeafNodeDictionary" to it right away.

I keep the field internal and its initializer at 5, so the type, visibility and default stay the same. I considered making it readonly or getting rid of it in favour of m_DictArrList.Length. Both would be reasonable, but they are a different change. I can't be sure nothing else in the assembly assigns to it, and I want this to stay a pure rename. Every read site in the class has to switch to the new name: the allocation and init loops in both constructors, the search loop, the add loop, and the out-of-memory fallback condition. If I miss one, the build fails, which is at least a loud failure.

Because the field is internal, other files in the same assembly could reference g_iNoOfDicts. I still need to search the rest of the project for that name, likely including the enumerator type PrinoVexDictEnum, and any callers that inspect the instance. Anything that reaches it by reflection or by a string name would not be caught by the compiler, so the search should cover string literals as well. Removing the redundant METHOD_NAME assignment changes nothing observable, since the value is overwritten before anything reads it.

For tests, the useful thing to pin down is that behaviour does not change. The default constructor should create five inner dictionaries. The sized constructor should honour a positive size and fall back to five for zero or a negative value. Adding and looking up items should still find keys across all the inner dictionaries. Tests for the out-of-memory fallback would be hard to trigger reliably, so I would check that path by review.